In the voucher form's autocomplete setup, the local table holding the remarks list is named `Das`. The name says nothing about what it holds, which makes the setup code harder to read. It should get a name that plainly says it holds remarks. Behaviour must stay exactly the same.

The autocomplete setup in this voucher code fills one local DataTable from frmMain.get_main.AccCard and another from frmMain.get_main.Remarks. The second is called `Das`, which tells a reader nothing, even though the nearby comment explains that Remarks column 0 feeds both the remarks box and the details box. The loop that fills autocmp3 then reads `Das.Rows`, and to follow it you have to look back to see where `Das` came from. I'll rename it to `remarks` so the name matches its source and the comment.

This is a purely local rename. The declaration, the assignment and the foreach all change together. I'll check that `Das` isn't used further down in the same method, probably when wiring autocmp3 to the text boxes, and that `remarks` doesn't clash with another name in that scope. No behaviour changes, so a build and a quick check that remarks autocomplete still shows suggestions should be enough.